Other code expects the device-type enum in the native VWLib bindings to offer mixed-case names for the node and board device kinds. Today only the upper-case members exist, so that code cannot build. Those names should resolve to the existing values, leaving the numeric values unchanged.

The enum defines VwDeviceType_UNKNOWN as 0 and VwDeviceType_BOARD as 2. Its doc comment says unrecognized values are to be treated as unknown rather than cast blindly. Other parts of the project probably refer to VwDeviceType_Node and VwDeviceType_Board, which do not exist, so they fail to compile. I would rather add aliases than rename the existing members. Aliases keep every current reference to UNKNOWN and BOARD working and add no new numeric values, so anything that crosses the native boundary still sees 0 and 2. Pointing Node at UNKNOWN means a node has the same value as an uninitialized device. That is odd, and the call sites that use Node still need a look to confirm that treating it as 0 is intended.

Because the aliases share values, Enum.ToString and Enum.GetName become ambiguous between the two names. Any logging or switch that relies on those names should be checked. A switch with separate cases for UNKNOWN and Node, or for BOARD and Board, will not compile, which is fine and catches duplicates. A test should check that Node equals UNKNOWN, that Board equals BOARD, and that both still map to 0 and 2.